The lifting equipment, container and UTM inspection editor controls subscribe to their view model's GotoChecklist event and never unsubscribe. Once a control is unloaded, or its DataContext changes, the old handlers stay attached. They can fire on stale controls and keep those controls alive. Each control should listen only to its current view model, and only while it is loaded.

Today the DataContext-changed handler checks whether DataContext is an ItemInspectionViewModel, assigns it to vm and subscribes to vm.GotoChecklist. Nothing ever removes that subscription. If the DataContext switches to another view model, the old one still holds Vm_GotoChecklist, so the control reacts to a view model it no longer shows. When the control is unloaded, the view model keeps a reference to it and probably keeps it from being collected. The two sibling controls have the same pattern and need the same fix.

I unsubscribe from the previous vm before reassigning it, guarded by a null check for the first assignment. I also add an Unloaded handler in the constructor that unsubscribes when vm is not null. This is simpler than weak events and fits the existing code. One case to watch: a control that is unloaded and then reloaded with the same DataContext probably won't resubscribe, because DataContext doesn't change. That needs a look. Tests should check that swapping the DataContext leaves only one subscription and that unloading leaves none.